The module-button builder on the home screen names its inflated row view `vie`. The name reads like a typo and makes the method harder to follow. The same project has other misleading local names as well: `span` for a formatted amount, `provider` for a timestamp, `log` for a daily task, and `loginUserList` for a single user. The code should read clearly, and what it does must stay exactly the same.

The method inflates `Resource.Layout.row_home_module` with no parent. It gives the row match-parent width and weight 1, looks up the count badge, the image and the title, hides the badge when `dto.Count` is zero, and wires the click to `dto.Click()`. All of that logic is fine. The only problem is the local name `vie`, so I'll rename it to `view` everywhere it appears in this method. That includes the `FindViewById` calls, the click handler and the return. The sibling method `AddModuleButton(View view)` uses `view` as a parameter name, but that scope is separate, so there is no clash. `tvcount`, `image` and `title` already read acceptably, and I'll leave them alone to keep this a pure rename.

I'm doing the same kind of cleanup in the other files. In the currency converter, `span` becomes `amount`. In the location code, `provider` becomes `fixTime` and `placemarkFormattedAddress` becomes `placemark`. In the task view holder, `log` becomes `task`, and I'll update its summary comment to match. `loginUserList` becomes `loginUser`, `jumpback` becomes `clearStack`, and the setup-singleton local gets a plainer name. None of this changes behaviour. A compile plus the existing UI checks should be enough. If anyone adds a test, it should confirm the badge is still hidden at a zero count and the click still calls `dto.Click()`.